The Portuguese UI text and doc comments use the unclear word "briridor" where "linha" (line/row) is meant. Examples are "Processando briridor {0} de {1} total" and the header-line prompt. Users see this text, so it should read correctly across the application.

This file is the strongly-typed resource accessor class in the BriveVan.Negocios.Idiomas namespace. The XML summaries of Msg_00002 and Msg_00004 echo the resource text. Those summaries read "possui a primeira briridor de cabeçalho" and "Processando briridor {0} de {1} total". "briridor" is not a Portuguese word, and "linha" is plainly what is meant. These comments mirror the resource values, so the underlying resource strings probably carry the same wrong word. Those strings need a look and a fix too, or the UI keeps showing it. The accessor comments should then match what regeneration would produce.

I'm making a plain word substitution, not rewording. That keeps the {0} and {1} placeholders and the rest of each sentence unchanged. The same substitution runs through identifiers elsewhere, such as Quebrar_Briridor_Header and Briridor_Digitavel. Every reference to those renamed members has to be updated so the build still compiles. A quick check should confirm that Msg_00004 still formats with two arguments and that no "briridor" remains in user-facing text.